The multi-record and accumulated waveform fetches accept collections that are too small. A collection passed in by the caller is checked against the record count minus firstRecord and the points per record minus offsetWithinRecord. But the fetch returns numberOfRecords records starting at firstRecord, each with numberOfPointsPerRecord points starting at offsetWithinRecord. So a nonzero start record or offset lets an undersized collection through. Once firstRecord or the offset reaches the count, any collection passes. Callers should get the documented InvalidOperationException, raised before any instrument call, whenever their collection cannot hold the full request.

Every fetch overload here follows the same steps. If the caller passes null, it creates a collection sized with numberOfRecords and numberOfPointsPerRecord. It then checks that the collection is the driver's own concrete type. Next it computes requestedRecords as numberOfRecords - firstRecord and requestedPointsPerRecord as numberOfPointsPerRecord - offsetWithinRecord. It throws InvalidOperationException if WaveformCount or WaveformCapacity falls below those values. The comments say outright that these checks run before any bridge call, so a rejected collection is left as the caller passed it.

The subtraction treats numberOfRecords as an end index and numberOfPointsPerRecord as an end offset. They are counts. firstRecord and offsetWithinRecord only say where reading starts. With firstRecord 2 and numberOfRecords 10, ten records come back, not eight. With offsetWithinRecord 100 and 1000 points per record, each waveform receives 1000 points, not 900. The present check accepts collections that then cannot hold what the fetch writes into them. When firstRecord is at or above numberOfRecords, or the offset is at or above the point count, the requirement drops to zero or below and every collection passes. The comments go as far as describing that as intended.

The fix is to compare WaveformCount against numberOfRecords and WaveformCapacity against numberOfPointsPerRecord directly. The null branch already sizes the collection from those two values, so the check and the creation path agree again. A collection made inside the method still always passes. I considered clamping the differences at zero. That only removes the negative case and leaves the undersizing in place. Adding firstRecord to the count would also be wrong, because the collection holds the returned records, not the instrument's record indices. The raw counts are the one requirement that matches what is written.

The same pattern appears in the accumulated Int32 and Double fetches and in the several FetchMultiRecordWaveform overloads in this file. It also appears in the DDC complex-sample fetches and FetchMultiRecordRawWaveform in the sibling file, so I change all of them together. In the DDC path, WaveformCapacity for a created collection is twice the points, so comparing it with the plain point count still passes. I keep the per-waveform comparison of capacity rather than comparing against the total buffer, and I keep the throw-before-bridge ordering. The comments around each check currently describe the difference logic with worked numbers such as 8 waveforms or 900 points. I rewrite them to state the counts, so nobody later reintroduces the subtraction from the comments. Other overloads elsewhere in the project probably share this shape and still need a look.

Some behaviour change is expected. Callers who relied on passing a smaller collection with a nonzero firstRecord or offset now get the exception. That is the point, since their collections were too small for the data returned. Exact-size collections, and any collection that already held the full counts, behave as before.

Tests should pin down four cases. First, a caller collection of 8 waveforms with firstRecord 2 and numberOfRecords 10 throws InvalidOperationException, and the collection is untouched afterward. Second, a collection with capacity 900 and offsetWithinRecord 100 with 1000 points per record throws. Third, firstRecord at or above numberOfRecords with a too-small collection now throws instead of passing. Fourth, exact-size and null collections still succeed. These cases should run for each fetch variant, including the DDC and raw paths.